In the common controllers, unqualified references to Localization, such as the signature headings, no longer reliably bind to the resource strings. Every heading and error message should clearly come from the shared Resources localization strings, so the controllers compile and users see the right translated text.

In the signature controller, AddSignature sets ViewBag.Heading from the bare name Localization.NewSignature. The edit path does the same with Localization.EditSignature. The same unqualified pattern shows up across the sibling controllers in the Controllers.Common namespace, in headings, button labels and the messages passed to CustomHttpException. The bare name is probably now ambiguous or binds to the wrong symbol, likely because something else named Localization has become reachable from this namespace. The resource class lives under Resources, so writing Resources.Localization pins the lookup down. I prefer this to a using alias or renaming the other symbol, because it is explicit at each use and touches no other code.

In the signature controller, only the name resolution changes. The keys stay the same, so the displayed strings should not change. Every remaining bare Localization reference in the Common controllers still needs a look, including the files I haven't opened yet. A build, plus a check that the add and edit signature pages show the expected headings, should be enough.